The QR picture code works with bare magic values. The four-module quiet-zone offset is written as a literal 4, where it should come from the QR matrix's own definition of its margin. The ink colour is an unnamed tuple read through Item1..Item3, which hides which byte is blue, green and red. The output should stay identical; only the code should say what it means.

Right now QrPicture walks picture coordinates that start at the outer margin and asks the matrix indexer about qr[x - 4, y - 4]. The comment explains that four is the quiet-zone width. That width belongs to the matrix, though, and if it is defined there the picture should use the same value rather than a copy. I plan to refer to QrMatrix.QuietZone. That constant may need to be introduced or exposed on QrMatrix. I also need to check whether the side computation elsewhere in this file, or in other callers, uses the literal, so that the margin and the offset cannot drift apart. The comment can stay, although it still says "four" in prose.

Ink is a (byte, byte, byte) tuple read with Item1, Item2 and Item3. The doc comment says the order is blue, green, red, but nothing at the point of use does. Naming the elements Blue, Green and Red keeps the same tuple type and layout and makes each pixel write self-evidently correct. The values (31, 24, 22) and the order of the bytes written are unchanged. A test should pin this down. It should check that a margin pixel is white, that the first dark module lands at offset QuietZone, and that its bytes are 31, 24 and 22 in that order.